On the PIT-8AR (version 11) form, the twelve-month block for PPK participant income under art. 98 has a mismatch. The field for month 11 (P308) is wired to the same XML name as month 10 (P307). As a result, month 11's value is not written to its own element and may collide with month 10. Each month should map to its own element so the declaration is generated correctly.

In the list of TaxDeclarationField definitions for item 25, "Dochód uczestnika PPK... art. 98", each entry passes the same code twice: P305/P305, P306/P306, P307/P307, P309/P309. The one exception is P308, labelled "(11)", whose second argument is "P307". That is almost certainly a copy-paste slip. The second argument is probably the name used for the element in the generated or parsed XML, so P308 currently aliases month 10's element. Its value is probably either lost or duplicated under P307.

The fix is to set the second argument of P308 to "P308", matching every neighbour. The label, section "C", DecimalDT and the optional flag stay as they are. I should scan the surrounding block, including the spouse/co-subject PPK section that follows, for the same kind of mismatch. A test should build a form with distinct values in P307 and P308 and check that both appear separately under their own names.